The request handler keeps the size of a served file in a local named `fullvalue`. The name says nothing about what it holds, and the same value is used again later as the length of a chunk in the chunked HTTP response. Rename it to say plainly that it is the file's length, so the read path and the chunk header are easier to follow. Behaviour must not change.

Right now `fullvalue` starts at 0. When the requested path resolves under `WiRNSMain.aPath` and the file exists, it is set to `srb.BaseStream.Length`. It is used in two places: as the byte count passed to `ReadBytes` through a checked int cast, and inside the chunked-response branch, where `getPaddedHex` turns it into the hex chunk-size line that sits between `HTTP11Header` and the data. A name like "fullvalue" makes a reader stop and trace it back to learn that it is the on-disk size. I'm choosing `fileLength` because that is exactly what the value is where it gets assigned.

This is a pure rename inside one method, so every use has to change together: the declaration, the assignment from the stream length, the `ReadBytes` cast and the `getPaddedHex` call. The logic, the `checked` cast and the initial 0 all stay the same. I'll check the rest of the method for any other reference to the old name so the code still compiles. No new test is needed beyond confirming that a served file still gets the same chunk-size line and body bytes as before.